Several test classes (adventure, market, material manager, forge and probably more) each carry their own private copy of the same helper. It swaps a row into a shared game table for the duration of one test, keeps a list of undo actions and replays them in reverse at teardown. The copies have already drifted slightly in form. Any fix or improvement has to be made in every file, and new test classes will copy it again. The wanted outcome is a single shared way to put rows and other temporary state in place and undo it, used the same way by every test class.

Each test class today holds a List<Action> called m_Restore and a generic SetRow over GenericTable<T>. SetRow looks up the existing entry under a TableKey, remembers whether one was there, writes the new row into m_Container, and appends a lambda. When run, that lambda either puts the old row back or removes the key. Teardown, whether Dispose or TearDown, walks the list from last to first and invokes each action. Some copies build the TableKey once into a local and others construct it inline. The behaviour is the same, but the text differs.

The problem is duplication, not a bug. Because the tables live in TableManager and are shared across tests, forgetting to restore a row leaks state into unrelated tests. So this logic matters, and it should exist in one place. I will move it into a small class, Restore, that owns the action list. It exposes SetRow with the same signature, an Add for arbitrary undo actions, and Undo, which replays them in reverse order. Each test class then keeps a readonly Restore field under the same name m_Restore. Calls become m_Restore.SetRow(...), and teardown becomes m_Restore.Undo().

Keeping the field name m_Restore matters for one case. AdventureRuleTests already calls m_Restore.Add with a lambda that clears WeaponSystem's m_WeaponBuffMap, so Restore must accept plain actions too, not only table rows. I considered a base test class instead, but ForgeRuleTests and AdventureRuleTests implement IDisposable while MarketRuleTests and MaterialManagerTests use their own SetUp and TearDown methods. Composition fits all of them without forcing one lifecycle. SetStatic stays local for now: it is an instance method in one file and static in another, and folding it in is a separate step that needs its own look.

Edge cases worth preserving start with reverse order. If the same key is set twice in one test, only replaying the undo actions last-first brings back the true original. In BowBuffLowersMaterialPrice, rows matching Type 2 and ArmAttr 2 are overwritten while the test iterates a copied list of the container. Those rows must come back exactly as they were. A key that was absent must be removed, not set to null or default. Undo should probably also clear its list after running, so a second call does nothing. I need to check whether any teardown is invoked twice. ForgeRuleTests runs extra cleanup after the undo, resetting NpcID and clearing the forger, and that order should stay as it is.

Besides the four files I am touching here, the remaining test classes with the same copied helper need the same conversion. The new class needs a home that every test assembly compiles against. Its namespace and usings must let GenericTable, TableEntry and TableKey resolve, and each test file may then drop usings it no longer needs. I have to confirm that m_Container stays reachable from the new location as it is from the tests now.

A direct test of Restore should pin down four things. Setting a row over an existing key and undoing brings back the original object. Setting a new key and undoing leaves the key absent. Two sets on one key, undone, restore the first value. Mixed Add and SetRow actions should run in reverse registration order. Beyond that, the existing suites passing unchanged is the main signal that behaviour is preserved.